In the mage's explosion-spawning code, the spawned blast and its damage component are held in vague locals like `obj` and `obj_damage`. That hides which object gets the mage's damage and the enemy tag. Readable names are wanted so the damage handoff is clear, with no change to behaviour.

Right now the method reads the mage's own DamageInfo from "noumenon/damageObject" into `moster_damage`. It fetches a "demon_power_explode" effect from `ddSystem.effectsMgr` and moves it to `born_pos`. Then it copies the damage value onto the effect's DamageInfo and sets the tag to "eDamage_collider" so the blast hits heroes. The locals `obj` and `obj_damage` say nothing about their role. I'm renaming them to `explosion` and `explosion_damage`. That matches the explosion/explosionDamage naming going into the arrow and evil-ball projectile classes.

This is a rename only. The lookup path, the damage copy and the tag stay exactly the same. I'm keeping the snake_case style, and the existing `moster_damage` spelling, so the file stays consistent with itself. Widening the change isn't the goal. Nothing outside the method sees these locals. A check only needs to confirm that the blast still spawns at `born_pos` with the mage's damage and the enemy tag.